In the access privilege groups service, the query that lists door readers lives in a local variable called `rq`. The name is cryptic and doesn't say what it holds, which makes the method harder to read and review. Give it a clear, descriptive name. Behaviour must not change.

The method builds a query over `db.Panels`. It drops soft-deleted rows and keeps door panels, Schlage gateways, ASSA DSRs and lockset integration gateways. It then flattens to their readers, filters by view permissions for doors and access privilege groups, and projects each reader into a result. That query goes into `rq`, which is passed to `DefaultPagedResponse` with an ascending default order on Name. The abbreviation tells a reader nothing. The comments above already explain the door and discriminator logic, so the variable name is the only unclear part. I'm renaming it to `query`, which matches what it holds: a deferred query handed to the paging helper, not materialized results.

This is a pure rename inside one method. The declaration and its single use in the `DefaultPagedResponse` call are the only places to touch. The filters, projection, ordering and returned payload stay the same. No new test is needed. Existing tests for this endpoint's paging and ordering should still pass, and a compile confirms no other reference to `rq` remains.